The graph tests cover only one scenario: a duct run with a tee becomes a graph with levels, branches and a layout. Two behaviours the exports rely on have no test at all. Air flow should add up the terminals downstream of each element, and velocity should equal that flow divided by the inlet area. Level assignment should place each element on the level at or below where it sits, and a riser should be marked as a level transition. I want tests that pin both behaviours down so that later refactoring cannot quietly break them.

Right now `GraphTests` has one fact, `Duct_run_becomes_a_graph_with_levels_branches_and_a_layout`. It builds a small tee run inline on a `DuctModel`: a main duct, a tee fitting, a straight duct and a side duct off the tee's connectors, and two terminals `t1` and `t2`. It then creates the schematic from the main duct, builds the element graph and runs `TreeSchematicLayout` over it. That is the only place the graph is tested. Air flow, velocity and level assignment are never asserted, even though exported properties depend on them.

I want a test that reuses that same tee run for air flow, so the setup should not be copied. I'll move the construction into a private static helper, `TeeRun`, that returns the six elements as a tuple. The existing layout test and the new flow test both call it. I considered a shared fixture or constructor setup, but each test needs its own fresh `DuctModel`, and a plain helper returning a tuple keeps each test readable. Callers can simply ignore the elements they don't use.

For the flow test, I'll construct `ExportProperties.AirFlowParameter` from the document, the graph and `schematic.RootNode`, then look nodes up by element id through a dictionary over `graph.Vertices`. The tee should report 0.75, the total of everything downstream. The side branch should report 0.25, only its own terminal. For velocity, the side duct's inlet is round with Ø 0.5 ft, so the expected value is 0.25 / (π·0.25²). I'll write that expression out rather than a precomputed number so the intent stays visible, and compare to 9 digits. I still need to confirm that the `VelocityParameter` constructor takes the document plus the air flow parameter, and that `GetVelocity` returns a nullable, which is why I read `.Value`.

For levels, I'll build a separate run that doesn't need the tee. I add "Level 2" at elevation 10, then a low duct at z = 5, a vertical riser from 5 to 15, and a high duct at 15, all connected in series. The model probably already provides "Level 1" below, which the expected names assume. The interesting edge case is the riser, which straddles the Level 2 elevation. It should take the level where it enters, at 5 ft, so it lands on Level 1, while the high duct lands on Level 2. Both the riser and the high duct should report `IsLevelTransition`. I'll assert the three level names together as one sequence, so a wrong ordering or assignment shows up clearly.

No production code needs to change. This is purely coverage plus the small refactor of the shared setup. The existing layout assertions must keep passing unchanged once they run on the helper's output. If the flow or level expectations fail, that points to a real discrepancy to look into, not a problem in the test.